The letter-layout tests in Part001Tests are incomplete. The first text component's test never sets an anchor, so its expected positions depend on whatever the default anchor is. The second component's test only checks centred text. Both tests should state their anchor explicitly, and between them they should cover centred and lower-left layout, so that a regression in either path is caught.

In the first test, `js` gets a font, a transform and "10" as text, but `textAnchor` is never set. The expected x positions, 0.3 and 0.75, are left-anchored: letter centres are placed from zero, and the mesh half-widths are 0.3 and 0.15. So the assertions silently rely on the default anchor. In the second test, `dt` uses `letterStartX` with MiddleCenter, so the centred path is checked there but the left path is not. I would rather each test fix its anchor than rely on a default that could change. The two tests should also split the anchors between them, not duplicate one.

I set `js.textAnchor` to MiddleCenter before `Init()`. The total width is 0.6 + 0.3 = 0.9, so the block moves left by 0.45 and the expected local x values become -0.15 and 0.3. I switch `dt` to LowerLeft. This removes its centring offset of half the 0.6 total width, so the first letter's local x becomes 0.2 and the second letter's world x moves by the same 0.3, from 5.2 to 5.5. Child counts, mesh vertex extents and UVs do not depend on the anchor, so those assertions stay as they are. Anchor handling probably still needs a look in the component code, in case these expectations fail.